The phone UI tests call a sign-in helper, but their following steps (the menu button and side menu, or the project list's view button) assume the app is already on the projects screen after login. Tests should state that they begin there, so navigation starts from a known screen and does not break intermittently.

Every phone test in these suites signs in with phone.SignIn and then straight away taps menuButton and sideMenu 2, or recyclerView 0 projectItem_viewbutton. That ordering assumes login always lands on the projects list. The name SignIn only promises authentication, not where the app ends up. If the post-login screen differs or loads slowly, the first tap fails in a way that is hard to tell apart from a real bug.

I'm moving callers to a sign-in helper whose name says it ends on the projects screen, SignInToProjects, rather than adding a wait in each test. Keeping the sign-in-and-arrive logic in one place on Phone keeps the tests short, and the whole suite depends on that precondition. This means the same swap in the Jobs tests, the shared Conflict helper and the completed-CoC test, for both the pm and sampler accounts. The helper itself probably needs to confirm the projects list is showing before it returns, and that is what a test should pin down: the first tap works for both roles.